When a session ends with "Continue session" while grouping is on, the app switches to the next group, but the session count and the group label on screen still show the previous group's values. Both should update right away so instructors see accurate information for the group that is now active.

In the handler for the closing session dialog, a "ContinueSession" result with SelectedGroupService.IsGroupingEnabled calls _selectedGroupService.ToggleSelectedGroup(), and nothing else runs. The count of sessions is probably tracked per group, so after the toggle it still holds the old group's value. Further down, where the view model refreshes after the dialog, it raises change notifications for SelectedGroupService and SelectedGroup but not for GroupText. GroupText probably derives from the selected group, so the binding never re-reads it and the old label stays.

The smallest fix is to call UpdateCountOfSessions() right after the toggle, inside the same branch, so the count is recomputed only when the group actually changes, and to raise a notification for GroupText next to the existing ones. I prefer that to making GroupText raise its own event, which would be a wider refactor. It is worth checking whether any other path calls ToggleSelectedGroup and needs the same count refresh. A test should continue a session with two groups and assert that GroupText raises a change and the session count matches the new group.